The viewport shader manager remoting wrapper is cluttered with casts that do nothing. Return values that already have the declared type are cast to it again, a bool parameter is cast to bool, and a value is boxed to object just before it goes into Utilities.UpCast. This noise makes the generated-style wrappers harder to read and review, and it trips redundant-cast diagnostics. I want the wrapper trimmed to the casts it actually needs. Behaviour must stay exactly the same: thread marshalling, unwrapping of the material argument, and re-wrapping of the returned custom attribute with the same synchronizer.

The class wraps the shader manager so that each call runs on the owning thread. The public FindViewportShaderManager and AddViewportShaderManager either call this.Invoke with a handler or call the private _ImplIDXShaderManagerInterface method directly. They then pass the result through Utilities.UpCast with __Sync and cast that back to Autodesk.Max.ICustAttrib. The private methods unwrap mtl to its Implementation and call Impl, casting the result to ICustAttrib even though Impl already returns that type. SetVisible casts a bool to bool, and IsVisible_ casts Impl.IsVisible_ to bool.

Several of these casts are no-ops. These are the ICustAttrib casts on the Impl results, both bool casts, and the (object) boxing of the conditional before it goes to UpCast. Others carry weight and stay. The cast on the result of this.Invoke is needed because Invoke returns object. The IMtlBase cast on Implementation is needed because that property is not typed as the material. The outer ICustAttrib cast on the UpCast result also stays, because I don't want this cleanup to depend on what UpCast returns.

The (object) cast is the one I have to think about. Without it, the argument to UpCast becomes the conditional's static type, ICustAttrib, not object. If UpCast has a generic or typed overload, dropping the boxing could change which overload gets picked. I need to check UpCast's signatures to confirm the wrapping still goes through the same path with __Sync. Related cleanups elsewhere are a hint: ActiveViewExp now uses UpCast's result directly as IViewExp, so there is probably a generic form. Keeping the outer cast means the return type here stays correct whichever overload binds.

I am not touching the null handling. When mtl is null, the ?. yields null and the call receives null, both before and after. An mtl that is not IImplementable also collapses to null through the as. That is a separate semantic question and needs its own look, not a side effect of a cast cleanup. Other wrappers get similar redundant-cast removal: the camera object, the viewport interface, and the channel data engine. So I should check that each file still compiles and that no overload resolution shifts because of it.

A test should call FindViewportShaderManager and AddViewportShaderManager both from the owning thread and from another thread. It should check that the result is an ICustAttrib wrapper bound to the same synchronizer, and that a null material still reaches the native call as null. SetVisible followed by IsVisible_ should round-trip true and false from both threads.